The equipment intensify panel's guide-completion code sends the new-player-guide step to the server using a local named `msg`. That name probably clashes with another `msg` elsewhere in the same methods, which breaks the build or makes the code hard to follow. The guide step should still be sent exactly as it is now, without the ambiguity.

In two places, EquipIntensifyPanel handles the end of the intensify tutorial the same way. It sets Player.Instance.NewPlayerGuide to GuideStep.Step_IntensifyEnd, builds a Messages.NewPlayerGuideMsg with guideID set to that step, and sends it through NetworkManager.Instance.newPlayerGuid. Each block declares its local as `msg`. The enclosing methods probably declare another `msg` for their own request, perhaps the intensify message itself. C# rejects a nested local whose name is also used in an enclosing scope or the same scope of the same method (CS0136/CS0128). Even if it compiled, two different `msg` objects in one method are easy to mix up.

The least invasive fix is to rename the guide locals to `guideMsg` in both blocks. The type, the guideID value and the send call stay exactly as they are. Renaming the other `msg` would touch more code and more risky request paths, so I leave it alone. I still need to check that no other `guideMsg` already exists in these methods. A test should pin down that the project compiles and that finishing the intensify guide still sends NewPlayerGuideMsg with Step_IntensifyEnd, once from each path.